Creating a new contract in the contract form does not work. After clicking the "new" button, both buttons lose their captions, so the user cannot tell how to save or cancel. Saving then runs an insert whose text is mostly empty, so no contract row is stored and no request header is created for it. Clicking "new", filling in the form and saving should work the way editing already does. The buttons should read "Abbrechen" and "Speichern" during entry. Saving should store a complete `vertrag` row and its `zefa_anfragekopf` entry. Afterwards the buttons should return to their normal captions, including "Ändern".

Right now the new-contract branch in `ContractForm` compares `vneubutton.Text` against a plain literal. The load handler sets that caption through `StringDecoder.Decode("mŧɴ")`, while the end of this same save path assigns the plain literal "Neu", so the literal and the real caption can drift apart. I'll compare against the same decoded value the form assigns, so that "new" and "save" toggle reliably. Inside the branch, `vaendernbutton` and `vneubutton` are set to empty strings. They should read "Abbrechen" and "Speichern". After a successful save, `vaendernbutton` should go back to "Ändern", because the edit handler in the other partial class is to check for exactly that text.

The bigger problem is the SQL. `sqlzeile` starts as an empty string. Every yes/no flag except `gekuendigt`, both dates, the empty-quantity case and the trailing lieferschein value all append nothing. The separators are bare literals, while the load handler builds its SQL fragments through `StringDecoder.Decode`. What reaches the command is therefore a run of numbers and fragments with no statement around it. I'll start it as an `INSERT INTO vertrag (...) VALUES (` with the full column list. Then I'll fill each branch: `'Nein', ` for false, and the decoded yes token in quotes for true, which is the same token the `FormDataLoader` code checks with `ExecuteScalar`. Both `bestelldatum` and `anmeldungdatum` get today's date as dd.MM.yyyy. `menge1` and `menge2` get `'', '', ` when `AmountTextBox` is hidden. The statement closes with the lieferschein value followed by `INSERT INTO zefa_anfragekopf (anr, stufe) SELECT MAX(vertrag_id), 0 FROM vertrag`, so each new contract also gets its request header.

Two lookups are broken as well. The `art` query appends `"';" & nummer` after the key, which is not a proper LIKE clause. I'll close it the same way as the `artikel` and `rechnunglegungszeitraum` lookups. Both it and `ExecuteLongQuery` currently use `ContractKey`. I'll switch them to `ContractNumber`, which the edit path is also to use for its `art` lookup, so both paths resolve the same contract type.

I'm keeping the existing string-building style and not moving this to parameterized commands. The edit handler and `FormDataLoader` build their statements the same way, and keeping this insert in that shape keeps the change narrow and easy to compare against the update. A parameter rewrite would touch every handler in the form and is a separate piece of work.

A few spots need care. The `gekuendigt` value and the `count` that ends the year pair now need a trailing ", " so the columns after them line up. The `vertragskonto` branch already switches between the account box and a literal fallback, and I'll route that fallback through the decoder the same way. The empty `sqlzeile += ""` lines near the top do nothing, and I'll leave them. The column list and the order of appended values have to match exactly. That is the easiest thing to get wrong here, so I'll walk both sides together. I should also check whether other handlers in this form still compare captions against literals that no longer match what gets assigned.

A test should create a contract with lieferschein checked and again unchecked, with some of the twelve rechnungslegung boxes ticked. It should confirm that exactly one `vertrag` row appears and that each yes/no column holds the expected token, both dates are today, and `menge1`/`menge2` are empty when the amount box is hidden. It should also confirm that a `zefa_anfragekopf` row exists with `stufe` 0 pointing at the new `vertrag_id`. Finally, it should check that the buttons cycle to "Abbrechen"/"Speichern" and back, so that a following edit click is recognised as "Ändern".